The Player's text screen, which tests read to check the game, leaves out things a tester needs to see. Board cells show only their colour, so a column, row or both-axis power-up looks like a plain cell. Alerts raised by the game never appear. Sounds played and background music leave no trace. Tests covering power-ups, alerts and audio cannot assert on the screen alone. The screen should mark power-ups on each cell and list the alerts raised since the last screen. It should also list the sounds heard since the last screen and any music still playing.</reasoning_effort>

Today Screen() prints the scene name and the board row by row, using Cell() for each place. Cell() gives the cell's Type, wraps it with a live special cell ("frozen:red"), and adds "*" when the view's Animator plays "Hint". After the board come the text holders and the OnGUI labels, and nothing else. A cell's CellSpecialType is never consulted, so a power-up is invisible. Alerts and audio have no line at all.

For power-ups I'll add a short suffix after the type, chosen by a static table indexed by CellSpecialType.Type: "|" for column, "-" for row, "+" for both axes. The table has empty entries for none, colour and area. Colour needs no mark because such a cell's type already reads "colored", and area gets no mark here. A suffix keeps the existing "special:type" prefix and the trailing "*" intact, and stays terse. It assumes the special type ids run in that order from 0 to 5; I should confirm that against the strategy ids, since an unexpected id would throw an index error. The doc comment on Screen() needs to describe the new marks and trailing sections.

For alerts, I'll print each entry in AlertWatch.Seen as "alert: …" and then clear the list. That way a screen reports only what is new since the last one, which matches how tests step through moves. Audio follows the same rule, with a per-screen memory. A dictionary maps each AudioSource to how many clips of its Played list were already reported. The new ones become a single "sound: a b c" line, skipping looping and muted sources. Afterwards every source's count is updated, including muted and looping ones, so unmuting later doesn't replay old history. Looping sources that are playing and unmuted each get a "music: name" line every time, since music is a state, not an event. This relies on AudioSource exposing Played and on a.clip being set when a looping source plays; both are worth a check.

Screen() now has side effects: it clears alerts and advances the sound counters. A test that reads Screen twice in a row will see alerts and sounds only the first time, so tests must assert on the first read after an action. Dictionary entries for destroyed sources linger across scene loads, which is harmless. Tests should pin down several things. A row power-up shows as "red-". A hinted power-up keeps its "*" last. A raised alert appears once and is gone on the next screen. A match's sound appears once. The menu music line stays while muting removes it.